The installer's path handling assumes a backslash as the directory separator, both when it works out the extraction root and when the launcher finds its parent install folder. It should use the platform's separator. The expected digest of the bundled payload is also a bare literal inside the unpack logic. It should live in one shared place, so that cutting a new release does not mean editing installer code.

Today Unpack builds fullDestination by trimming '\\' from Path.GetFullPath(destination) and appending "\\". The launcher also trims '\\' from BaseDirectory before calling GetDirectoryName. Both only work where the separator is a backslash. I'll use Path.DirectorySeparatorChar in both places. Trimming and then appending exactly one separator still gives a root with a single trailing separator, which the entry-path comparison probably depends on. That comparison code should be checked to make sure it uses the same separator. I could trim both separator characters, but the root comes from GetFullPath, which probably normalises to the primary separator anyway.

The bundle check compares Digest(bundle) against a hard-coded hex string. I'll have it read ReleasePins.PayloadSha256. That class still has to exist with this exact value, and the build step that packs the payload probably needs to update it. The bundle == null branch and the Arabic error message stay the same. A test should confirm that a matching bundle unpacks and a changed one throws IOException. It should also check that the computed destination root ends in exactly one separator, even when the input path already has one.